The authorization-saving screens no longer build against the business layer. LN_tautorizacion_general.setInsertartautorizacion_general now hands back its affected-row value through an out parameter, and the list query now takes more arguments. Bring the presentation code back into line so the project compiles and saves authorizations as it did before.

In this form the save routine collects the rows into dEmpermodLis and passes the whole list in one call to LN_tautorizacion_general.setInsertartautorizacion_general, with Id_usuarioCreo passed by ref. The method now declares that argument as out, so a ref argument no longer compiles. The fix is to pass it with out. It is tempting to keep ref and add an overload in the business layer instead, but that would split one contract into two. Switching to out also means the value is always assigned by the callee, so any pre-initialization of Id_usuarioCreo becomes irrelevant. The return-true path on success stays as it is.

The same ref-to-out switch applies in the sibling authorization forms and in the LN_TRELACIONES_USUARIO_VENDEDOR call. Callers of getListartautorizacion_general need the extra arguments, passed as null. A few using directives here (Presentacion.Reportes, Presentacion.Mantenimientos, CapaLogicaNegocio.Negocios) look unused and probably block the build, so I'm dropping them. A test should save a list, including an empty one, and check that the call succeeds and returns the out value.